The protect service's string encrypt/decrypt calls use inconsistent argument names: encrypting takes `password` and `entropy`, while decrypting takes `cipherText` and `entropy`. Callers should pass the payload and the associated user name under the same uniform names for both directions, so the API reads the same either way.

Right now `ProxyDialogView` calls `protectService.GetEncryptedString` with `password:` for the plaintext and `entropy:` for the user name. It calls `GetDecryptedString` with `cipherText:` for the stored value and again `entropy:` for the user. The service's parameters are being renamed to a symmetric pair: `data` for the payload and `user` for the user name. This view uses named arguments, so it has to follow the rename or it will not compile. The values passed stay the same: the textbox user and password on save, and `ProxySettingManager.Instance.Setting.ProxyPassword`/`ProxyUser` on load.

Other callers of these service methods probably use the old names too and need the same update, and I still need to check for them. I keep the arguments named rather than positional so a swap of data and user cannot slip in silently. A test should round-trip a password: encrypt it with a user, then decrypt it with that same user. It should also show that an empty stored password is skipped on load.